Across the client, calls that instantiate prefabs still cast the result with "as GameObject", and some numeric conversions carry explicit float casts. Both are redundant: Instantiate already returns the prefab's type, and the division by a float literal already promotes to float. They add noise and IDE warnings. Clean them up project-wide without changing any behaviour.

In this view, NewInstance loads the prefab with Resources.Load(PrefabPath) as GameObject. After the null check, it calls Instantiate(prefab, Vector3.zero, Quaternion.identity) and casts the result with "as GameObject". Since prefab is already typed GameObject, the generic overload of Instantiate returns a GameObject, so the cast does nothing. In ApplyContent, applyTimeValue and castTimeValue are computed as (float)current.ApplyTime / 1000.0f and (float)current.EffectTime / 1000.0f. Dividing by the float literal 1000.0f already converts the left operand to float. The comment's examples, 1500 shown as "1.5 SEC" and 2000 as "2 SEC" through the "0.#" format, therefore hold without the explicit cast. That assumes ApplyTime and EffectTime are integral or float types, which I still need to confirm.

I'm removing the casts and leaving the null checks on instance as they are. Those checks stay harmless, and keeping them keeps the change purely cosmetic. The same sweep covers the other views, loaders and utilities that use the "Instantiate(...) as GameObject" pattern. Where the source is a GameObject-typed variable, a subscription result, or a pattern variable from "is GameObject", the typed return stays a GameObject. Any call site where the argument is typed as a plain Object would have to keep its cast, so I'll check each one compiles. No new tests are needed. The existing rendering of APPLY TIME and DURATION values, for example 1500 shown as "1.5 SEC", should keep passing.